The test for the MB03 board's paging through port 0x53 covers only some of the modes; mode 10 and mode 8 have no coverage. Mode 10 maps the LCU into the lower area, writable only when bit 0 is set, and an SRAM page into Area1 above it. Mode 8, in graphics mode 5, splits a written byte's nibbles across two pixels. The LCU's arithmetic and its display list, which rewrites palette entries while the frame runs, are also untested. These paths need checks so that a regression in any of them shows up.

The existing test already drives port 0x53 through several modes and asserts against MB03.SRAM directly. It ends with the write-protect case, where a poke to 0x0010 is dropped and page 9 keeps 0xCD. I want to continue in the same try block so the emulator setup and the cleanup in the finally stay shared. Mode 10 with 0xA2 has bit 0 clear, so a poke to 0x0010 must not reach the LCU or SRAM page 8. The board's SRAM persists between runs, so I zero SRAM[8*8192+0x10] before checking it stays 0. A poke to 0x2010 must land in page 9, the Area1 page.

With 0xA3 the LCU becomes writable. Writing 0 to offset 32 clears its inputs. I then load operands at 0, 4, 8 and 12 and expect 5 at offset 24, matching (3*5+1)/3. Changing the first operand to 6 must give 10, which proves the result updates without another trigger. For the display list I place entries from LCU offset 2048: colour 5 set to F84, then its low nibbles set to 123. I start it through port 0x3B registers 0x70 and 0x71. After two ticks HGFX_IndexColors[5] must be 0x4488FF, and after one more tick 0x4382F1. This pins both the nibble-to-byte expansion and the timing of each step.

Last, I select graphics mode 5 through registers 0x7C and 0x7D and switch port 0x53 to 0x83 (mode 8). Poking 0xA5 and reading it back through peekB_Fast must return 0xA5, so both nibbles survive the split into two pixels. I compare whole values rather than pixel buffers, which keeps the test independent of how the screen is laid out.